The agreement dialog passes its HTML into the signing page's URL without escaping it. Any HTML with characters such as & or # cuts the content short or garbles it. The page needs to get the full HTML exactly as it is.

Right now wbContent_AfterBrowserCreated builds NavURL by dropping strHtml straight into the htmlString query value with string.Format. The existing comment already admits the problem. An & ends the value and starts a new parameter, and a # begins the fragment, so signAgree.html only gets part of the HTML. Characters like = and spaces can also be read oddly. The fix is to escape the value before putting it into the URL.

I'll use System.Net.WebUtility.UrlEncode, which is available without extra references. It encodes spaces as +, though, and the page's decoder probably uses decodeURIComponent, which leaves + as a literal plus. So I'll change + to %20. A real plus in the HTML is already encoded as %2B, so that replace doesn't touch it. A null strHtml should become an empty value, not throw. A test should check that HTML with &, #, spaces and + comes out unchanged on the page. Very long HTML may still hit URL length limits. That needs a separate look.